Several tests give a company VIP status or checkpoint counts by writing straight into its records, on the assumption that no code grants them. The server now applies these through paid orders. Tests should reach VIP and checkpoint state the way the app does, through a paid, processed order. That way they exercise the real purchase path and don't fake data the server would never produce.

Today the base test class only offers an HTTP getter. Three test classes set company fields themselves: record fields 31 and 32 for VIP type and packed counts, plus paid-from and points in the report tests, and even the employee's record 101 copy. Now that store items carry a VIP type and checkpoint counts, and processing an order applies them, those shortcuts skip the code under test and may drift from what the server actually writes.

I'll put one shared helper in the base class so every test reaches this state the same way the app's root does. It sets a root password, logs in as root from a device, and adds an item granting the given VIP and counts. It then places an order for the company, decoding the answer for the order id, marks that order paid, and processes it from the root's device. I assert that MarkPaid succeeds and that processing doesn't answer "nodata", so a broken purchase path fails loudly instead of leaving the test silently non-VIP. This requires importing Xunit.

Callers must supply whatever the order needs. The wizard-made company, for instance, probably needs its e-mail verified first.